The list settings button on the To Do grid requires the PaResourceListSettings security key, which seems unrelated to To Do. Users without it cannot adjust the grid's columns or layout. List settings here should be open to every user, matching the other grids being aligned.

Right now the To Do control passes SecurityKey.PaResourceListSettings as ListSettingsSecurityKeyword in two places. One is the buttonBarInputs object handed to SetVisibleButtons. The other is the buttonBarSecurityInputs object handed to SetButtonSecurityOnly. The key's name points at resources, not To Do, and it is unclear why this grid uses it. Elsewhere in the client, buttons that everyone should reach carry SecurityKey.NONE, and a nearby comment says "needs to be accessible by all". I will set both To Do spots to SecurityKey.NONE rather than invent a new To Do-specific key. The members and activities grids, which currently use FeatureGridSettings and AdminGridSettings, get the same treatment, and the various "no key" spellings such as EmptyKey, Undefined and Zero collapse to NONE.

Both To Do spots must change together. If only one changes, the button's visibility and its enabled state would probably disagree. The add, edit, delete and copy keywords stay as they are. A test should check that a user without PaResourceListSettings sees and can use list settings on the To Do grid, while the edit and delete buttons still follow their own keys.